Area conversions come out wrong for hectares and square kilometres. A value in m² converted to ha or km² is ten times or a hundred times too large. Users of the meteo station app see wrong field and area sizes. Hectares and square kilometres should convert correctly from square metres.

The area conversion table maps each AreaUnit to how many square metres one unit holds. The conversion divides the m² value by that coefficient and rounds the result to 3 decimals, with midpoints rounded away from zero. m2 is 1 and ar is 100, which are correct. ha is set to 1000, but one hectare is 10,000 m², so ha results are ten times too big. km2 is set to 10000, but one km² is 1,000,000 m², so km2 results are a hundred times too big. The fix is to correct those two coefficients and leave the conversion logic as it is. The worked example in the rounding comment also uses the wrong divisor, so I'll update it: 1234.5678 / 10000 gives 0.12345678, which rounds to 0.123.

One side effect is that small areas shown in km² now come out as 0 after rounding to 3 decimals. That is expected given the rounding, but worth keeping in mind. Tests should check 10000 m² → 1 ha, 1000000 m² → 1 km², 100 m² → 1 ar, and the rounding example giving 0.123.